The guide's behaviour is wrong in three places. A warrior whose next virtualization is a day or more away is still treated as "within six hours". When the sector's first tower is activated by Alpha, choosing another tower crashes instead of picking one. After the ground raycast finds a target, the hit flag gets the wrong value. The guide should choose targets correctly without crashing.

The check on GetSpanTime_TillNextVirt reads TimeSpan.Hours, which is only the hours component. A span of one day and two hours yields 2 and passes the under-six-hours test. TotalHours counts whole days, so comparing it against 6.0 gives the intended meaning. The TotalSeconds > 0 check inside stays as it is. In the tower selection, once listeTours[0] is activated by "_Alpha" the code indexes listeTours[-99]. That can only throw. I want the first tower not activated by "_Alpha", and if every tower is, I keep the first one rather than fail. FirstOrDefault with a null-coalescing fallback to the current tour covers both cases. I need to confirm System.Linq is imported in this file, since nothing else changes.

In the raycast branch, the hit sets flag to true and then sets targetPos from the nearest graph node. The value there should be false. I still need to trace how flag is read later in the method so the new value matches its meaning. Tests should cover a 1-day-2-hour span being rejected and a 5-hour span accepted, a sector whose first tower is Alpha-held with and without a free tower, and the flag's value after a successful hit.